Two faults in the game logic need fixing and pinning down with tests. A script warp that runs while no lead character is present or alive should be skipped cleanly, so the script goes on with the next command. The angle toward a point above should land on that point's own side, not the mirrored one.

The script interpreter in run_scr probably mishandles the warp opcode (33) when there is no lead character, with eveChrCnt at 0 and gchr_hp[0] at 0. It likely either still sets worpFlg or bails out without consuming the two operand bytes. If the operand is left in place, the following variable-set command (24, targeting 303) is read from the wrong offset, and scr_hensu[303] never gets 3. The fix is to skip the warp and step past its operand, rather than abort the script. My test runs warp-to-map-1, then var 303 = 3, then end. It asserts worpFlg stays 0 and scr_hensu[303] is 3, which covers both halves.

For sub_deg_get, the branch where the target is above (negative dy) probably picks the wrong quadrant, so the left and right results come out swapped. I want to check it with a 3-4-5 triangle, where the rounded angle is clear. From the origin to (4, -3) it should give 37, and to (-4, -3) it should give 143. The horizontal and downward cases still need a look, to make sure they stay unchanged.